The booster slots 2 and 3 in the deck unlock in the wrong leagues. The logic is inverted. Slot 2 is open at Bronze but locked at Diamond and Elite. Slot 3 is open only at Bronze and Silver and locked from Gold upward. A player who climbs the leagues therefore loses booster slots instead of gaining them. Each locked slot's image names the league that should open it (silver, gold). The slots should open from that league upward and stay locked below it. Unknown levels should also stay locked.

The switch over `Settings.UserInfo.LeagueLevel` gives slot 2 `placeholder1Booster` with `CardType.PlayerCard` for Bronze, Silver, Gold, Master and GrandMaster. Diamond, Elite and the default case fall through to the locked `placeholder2LeagueSilver` image with `CardType.Player`. Slot 3 is open only for Bronze and Silver. Every level from Gold up, plus default, gets `placeholder2LeagueGold`. The comments describe this behaviour faithfully, so the comments are wrong along with the code. The locked image is the real statement of intent: the silver image means "reach Silver", and the gold image means "reach Gold". The person slots 6, 7 and 8 have the same kind of inversion, and they need the same correction at the same time.

The fix is to swap which case labels sit on the open branch and which sit on the locked branch. Slot 2 opens for Silver through Elite, with Bronze and default locked. Slot 3 opens for Gold through Elite, with Bronze, Silver and default locked. I keep the explicit case lists rather than switching to an ordinal comparison on the enum. I can't be sure the enum's numeric order matches league rank, and spelled-out cases keep the default, for an unlisted or new level, on the locked side. I put the locked leagues as explicit labels beside `default` so the intent is readable. I also rewrite the comments to say "opens from X up".

A test should pin the Gold case. At Gold, person slots 6 to 8 should be `PlayerCard`, and exactly four booster slots should be open. That rests on my assumption that slots 0 and 1 are always open, which still needs a look. The test helper needs a way to set the league before the deck opens. Removing a booster from a full row should probably still leave the last open slot as an empty `PlayerCard`.